Bore-depth indicators that are computed rather than entered never get values. For example, an indicator defined as SD*1.5, or one that takes its value from an outer reference, produces no rows even when SD has been entered at several depths of a bore. Each computed depth indicator should get a value at every depth entered for that bore, just as entered indicators do. Without this, depth-based warnings built on computed indicators are silently empty.

When the calculation runs, the caller loops over m_AllValidBoreInfo and asks GetDistinctDepthByBoreID for the depth positions of the current indicator at each bore. That method first checks that the GuiID is a CBoreDepthData indicator. It then selects from m_DepthGuiDataTable with the filter "BoreID=… AND GuiID=…". An entered indicator such as SD has its own rows, so this works for it. A computed indicator has no rows of its own until it is calculated, so the select returns nothing. The caller then has no depths to iterate, and nothing is ever written. I'll drop the GuiID part of the filter so the depths come from every depth row of the bore. The dimension check on GuiID stays, and the method's "distinct" contract should collapse a depth shared by several indicators to one entry.

I considered filtering by the expression's parameter indicators instead. But an outer-reference indicator has no depth-dimensioned parameters, so the bore-wide depth set is simpler and covers both kinds. A bore with no depth data at all still yields an empty list, so it still adds nothing, and I'll reword the caller's comment to match.

The test sets SD at two depths of bore 31 and one depth of bore 32, plus a calculated SDK and an outer-reference QD. It should pin down three things. SDK must get 1.5 times SD at each of the three bore and depth pairs. QD must get a row at each of those same pairs, with its value repeated across the depths of a bore. No rows may appear at depths that were never entered.